The interop code that runs the GUI audit on a hidden desktop is hard to read because its names do not say what they hold. The startup-info and process-information structures passed to CreateProcess have short, vague names. The desktop-name check uses one-letter locals for the byte count and the returned name. Similar vague names turn up elsewhere in the project, such as the culture used for number parsing and the spawn object in the subagent metadata. Rename these so the code reads accurately. Behaviour, marshalling and the audit's isolation guarantee must stay exactly the same.

The TestDesktop class declares two P/Invoke structures for CreateProcess. The one named Startup mirrors the Win32 STARTUPINFO layout: size, reserved, desktop, title, position and size fields, flags, show, and the three standard handles. The one named Child holds the process and thread handles plus the pid and tid, so it is really the PROCESS_INFORMATION block. Calling it Child suggests it is the child process itself, when it is only the output record CreateProcess fills in. Anyone checking this against the Windows documentation has to work out the mapping on their own. Using names that match the documented structures removes that step.

IsIsolated has the same problem on a smaller scale. It declares a uint called n and a StringBuilder called n2, then asks GetUserObjectInformation with index 2 for the current thread's desktop and checks that the result starts with Prefix. The 256-character builder and the 512-byte size are both explained in the doc comment, but n and n2 say nothing about which value is the required byte count and which is the desktop name. I'll call them needed and name, so the expression describes itself.

A plain rename is the right tool here. I could wrap the structures in helper types or move the desktop-name lookup into its own method. That would change the file's structure for no behavioural gain, and it would make this step harder to review. Marshalling depends only on the StructLayout attributes, CharSet, field order and field types. A C# type name has no effect on the unmanaged layout. So I'll keep every field and attribute exactly as it is, and the Marshal.SizeOf value assigned to size stays the same. The CreateProcess declaration keeps its parameter names, startup and child. Only the ref and out parameter types change to StartupInfo and ProcessInformation. The local in RunProcess also stays named child, so the cleanup code that reads its handles needs no edits beyond the constructor call.

Every place that names the old types has to change together, or the build breaks. That means the CreateProcess extern, the new Child() initialiser before the try block, and both mentions of Startup in the startup initialiser: the object creation and the typeof passed to Marshal.SizeOf. Missing the typeof would fail to compile rather than misbehave, so the compiler will catch it. I'll still search the file for any other uses of the old names. The same cleanup probably belongs in related code. The culture local en in the quota parser means the invariant culture, not English, so invariant is the honest name. The marker out-variable in the subagent source parsing holds the thread_spawn object, so spawn fits. These renames also leave behaviour alone.

There are few edge cases because nothing runtime-visible moves. The one thing to watch is that a rename must not touch the size or reserved fields, which Windows checks, or the desktop string that sends the child to the hidden desktop. If either changed, the child could start on the user's desktop. IsIsolated also has to keep its short-circuit order, so a failed GetUserObjectInformation call returns false before the name is read.

For testing, a successful build is the main check that no reference was missed. Beyond that, the existing audit path should pin down that nothing changed. The child still launches on the WorkMonitorAudit_-prefixed desktop and exits with its code, and IsIsolated reports true inside that child and false on the normal desktop. If the quota parser and the local-history reader have tests, they should keep passing unchanged. The most useful case is usedPercent parsing under a non-invariant current culture.